In the map-setup code that hands out starting territories, the local that holds the player3 component, and is later reused for player4, is named `player2`. That reads as if it refers to player 2, which makes the start-territory logic easy to misread and edit wrongly. It should get a name that doesn't point at a specific player, with no change in behaviour. This is part of a wider naming cleanup.

Right now a single local, `player2`, is loaded from "player3". If that player's `Existence` is true, its `ai` is copied to spot12b and `Territory_rewriting(5, 3, true)` runs. The same variable is then reassigned from "player4", and if that player exists it gets spot1 with `Territory_rewriting(10, 4, true)`. The logic is fine, but the name claims it is player 2 while `Territory_script2.Ai` is set just above from the actual "player2" object. Renaming it per player (player3, player4) would mean two locals. Because it really is a reused slot, I'll call it `player`, matching how `Early_territory` already names its local. C# lets a local share the `player` type name because a type argument is looked up only as a type, so `GetComponent<player>()` still resolves to the type.

This is a pure rename. Every use inside the nested ifs has to change together so no stale `player2` reference remains. Nothing outside the method depends on a local name. The nesting, where player4 is only looked at inside the player3 check, stays exactly as it is. A test should confirm that spot12b and spot1 get the same owner values and `Ai` flags before and after the rename.